When a WebSAMS student import has a row with no registration number, the error is raised, but the importer's previously held student list has already been wiped and partly refilled. A failed load should not leave half-built student data behind.

Right now the load method assigns a fresh empty list to `_students` before it scans the rows. It adds each student with a non-blank `RegNumber` straight into that field. It only throws `Err0030` for "Reg_Number" after the loop, once `hasNullKey` is set. So when that exception fires, `_students` holds a partial list of the valid rows rather than a consistent state, and anything that reads it afterwards sees an incomplete import as though it succeeded.

I'll collect into a local `students` list and assign `_students` only after the null-key check passes. Before the row scan, `_students` gets set to null rather than keeping the old list, so a failed load leaves it clearly unset instead of stale. The full-row scan and the call to `SetPreviewData` stay the same. Callers that read `_students` after a failure may now get null, and they still need a look. A test should load a table with one blank-key row, then assert that the exception is thrown and `_students` is null. It should also confirm that a clean load still fills the list and the preview.